In the broadcast dialog's constructor, the label above the session checklist sits in a local named `lo`. The name gives no hint of what it is, and it reads like "low" or a typo next to descriptive neighbours such as `hint`, `msg` and `list`. I'd like it to get a name that says it is the caption for the session list. That makes the layout code easier to read and to change. The dialog's behaviour and look must not change at all.

The BroadcastDialog constructor builds its controls as locals. `hint` is the instructions label, `msg` is the multiline text box and `list` is the CheckedListBox of sessions. `lo` is the label reading "보낼 세션(체크된 곳에만 들어갑니다):" at Top Px(154), just above the list at Px(174). Every other local is named for its role, so `lo` is the one a reader stops on. It could be read as "low" or "label, output". I'll call it `listLabel`, because it is the caption for `list` and the two names then sit together.

This is a rename only. I'm leaving the label's text, position, width and the control order unchanged. The variable is used in two places: where it is declared and in the `Controls.AddRange` call. I need to update both so the same controls are added in the same order. That order matters, because tab order and z-order come from it. I'll search the rest of the constructor for any other `lo` use, such as an anchor or a layout tweak, though probably there isn't one. No test needs to change. The check is that the file compiles and the dialog still shows the caption above the checklist.